The mail address type enumeration has members that differ only in letter case (GOV and Gov, SDO and Sdo, Specop and SpecOp). Callers pick one or the other at random, so the same kind of address can end up under two codes. I want one member per kind, and partner (Contragent) addresses should carry the code 2.

Today MailAddrType holds pairs like GOV = 27 and Gov = 29, SDO = 54 and Sdo = 56, and Specop = 65 beside SpecOp, each with its own number. Code that checks one spelling silently misses the other. Case-insensitive parsing of these names is ambiguous too. Contragent sits at 8, while 2 is taken by Authority. I am dropping the lowercase or uppercase twins rather than marking them obsolete. Keeping them would leave the split codes alive. Callers then move to Gov, SDO and SpecOp. In the files I am touching, that means the spec-operator checks, the SDO branch, and the CanUseSpecOp call. Contragent takes 2, and Authority moves to the free 76 after Государственный = 75. The other numbers stay as they are.

The values are cast to short and written to ADDRBOOK.RCVTYPE. GetPartnerRecCode looks up partner addresses by Contragent. So existing rows stored as 8, 27, 56 or 65 still need a look, and any rows with 2 that meant Authority need one too. A test should pin down that a partner address saved through SaveAddrList is found again by GetAddrListByType with Contragent. It should also check that the SDO and spec-operator branches still trigger.